The play screen no longer builds against the current code. Its imports treat PlayerMissions as a namespace, and the chase-camera check uses an enum that no longer exists. Separately, the first-race analytics logs a "cut scene starts" action when a cut scene ends, which makes the funnel data wrong. The screen should compile and report cut-scene ends correctly.

Right now the screen imports Assets.Code.Endless.PlayerMissions with a plain using. PlayerMissions is probably a type rather than a namespace, so its nested members only come into scope through a using static. The same pattern shows up in another file with DrasatorPlayUI. The camera update compares chaseController.state against CameraChaseController.State.Inactive, but the controller's enum is now ChaseState, and its idle value is None. I could rename the controller's enum back to its old name, but other code probably already depends on the new name, so adapting the caller is the smaller change. The follow logic stays the same: when no chase is running, the camera uses cameraFinalPos, and otherwise getCameraPos blends from the current camera position.

While I'm in the level-event switch, I'm fixing an analytics bug. The LevelEvent.CutSceneEnds case reports AE_FirstRace.Action.CutSceneStarts, so every cut scene is counted as starting twice and never ending. It should report CutSceneEnds. I still need to confirm that this action exists on AE_FirstRace.Action. A test should check that raising CutSceneEnds emits exactly one CutSceneEnds report, and that an idle chase controller leaves the camera at cameraFinalPos.